The banner ad is requested when the scene starts, but nothing ever removes it. When the scene is reloaded or the object holding the ad goes away, the old banner stays behind and new ones pile up. Each banner should be cleaned up along with the object that created it.

Right now `RequestBanner` creates a `BannerView` in a local variable, loads a request into it and then lets the reference drop. The comment there even says nothing destroys it. Since `Start` runs again every time the scene loads, each load makes a fresh native banner, and the earlier ones are never destroyed. They probably stay on screen or keep holding native resources. The fix is to keep the banner in a field on `Ad` and destroy it in `OnDestroy`. That ties the banner's lifetime to the object. The other option is to make the banner a persistent singleton and reuse it, but that means a bigger redesign than this simple script needs.

One edge case: if `OnDestroy` runs without `RequestBanner` having set the field, `bannerView` is null and the call throws. I'll check that `Start` always requests the banner. The comment in `RequestBanner` also needs rewording to say the banner is requested at each start and destroyed with the object. A useful test would load the scene, reload it, and confirm that the previous banner's `Destroy` was called.